Our data-layer tests have gaps. Type-cast checks don't cover shrinking max-length strings (written as "max" or "-1") or decimals that gain scale. Nothing checks that the second Oracle provider builds Oracle connection and command objects. Nothing checks that assigning a malformed connection string to a context is rejected and leaves the existing settings untouched. Please add coverage for these.

Only the test file changes, so every new case records behaviour the code should already have. SqlDataTypeHelper.CanCastBetweenSafely is checked over a set of from/to type pairs with a precision flag. I want to add three narrowing cases with precision checking on, each expecting false. The first is nvarchar(max) to nvarchar(50). The second is the same with the length written as -1, which probably means max too and so deserves its own case. The third is decimal(10,2) to decimal(10,4), where precision stays the same but scale grows, so integer digits are lost. If the helper gives true for any of these, that is a bug it must fix, not a reason to loosen the test.

For the second Oracle provider, I call GenericDataAccess.CreateConnection and CreateCommand with ProviderType.Oracle2. I then check that the type names are OracleConnection and OracleCommand. Checking by name keeps the test independent of which Oracle client assembly gets loaded. Because GenericDataAccess lives in Pelrovan.Common.Data, the file needs that using.

In the connection-context test, after the database switches to dbB, assigning "Data Source=srvC;Initial Catalog" should throw some ArgumentException. I use ThrowsAny because the exact subtype may vary. The test then checks that DataSource is still srvA, which proves a failed assignment leaves the context's DataSource untouched.